The calculation report and the Settings jobs (issue 13) have no end-to-end scenarios. They need tests that start the program and draw and analyse a truss. They also need to check the report, unit conversions and preferences. Without this, regressions in these jobs would go unnoticed.

The analysis scenarios already hold two private helpers that a new settings scenario class needs. WatchAnalysisWindow keeps a timer on the single analysis window: once a run ends, it writes what the window says and closes it. ResultsWindow opens the results window of a node or member by right click, writes its table and closes it. The new scenarios draw a truss and click supports and loads through ModellingScenarios' ClickAt, Prompt and DrawFrames. They then run the analysis, and some read node results. That is the same flow, and copying these helpers into another class would let the copies drift apart.

I'll widen AnalysisScenarios.WatchAnalysisWindow and ResultsWindow, and ModellingScenarios.ClickAt, Prompt and DrawFrames, from Private to Friend. Friend keeps them inside the scenario assembly rather than making them Public. Their behaviour doesn't change. The tests should pin that the truss reports "analysed: True" and that each support takes 5 kN. That way a broken shared helper shows up in the new tests too.